When a platform's new variable description contains an SDF part, the raster service learns no rasters for it. Only A2L parts get tasks, from their DAQ events. SDF parts should get one raster per sampling period in their TRC file, so that SDF variables can be measured on rasters like A2L variables.

In the publish step, for each part of sequenceContext.NewVariableDescription.Container.VariableDescriptions, the code adds a single provider to the RasterService: a XilMaPortRasterProvider that wraps an A2LDaqEventRasterProvider. An SDF part has no DAQ events, so nothing supplies its tasks, and the platform's measurement configuration gets no rasters for it. The fix I want is a second provider for each part, an SDF sampling-period provider that reads the sampling periods of the part's TRC file. I prefer registering it next to the A2L one over folding SDF handling into the XilMaPort wrapper. Each provider can then ignore parts it does not understand, and I don't have to branch on the part type here. I still need to check that the new provider yields nothing for a part that isn't an SDF, and that A2LDaqEventRasterProvider does the same for SDF parts, so that no task is registered twice.

The doc comment also needs updating to name the SDF case. The cycle-time rule, sampling period in seconds with Sec, Ms, Us, Ns following each other, is meant to cover these rasters too. Elsewhere, the calculated-variables description gets mapped onto the rasters of every platform whose raster service the publish sequence has made, so SDF rasters should reach those variables as well. A test should publish a description with an SDF part and check two things: one task per distinct TRC sampling period, and the matching raster cycle times in the measurement configuration. It should also confirm that A2L-only descriptions are unchanged.